A platform login sometimes fails or is silently dropped. This happens when the runner's login thread picks up the request the moment it is made, before the window has given the platform its account and line. A login, once asked for, should always go through, no matter how early the runner takes it up, so users do not see spurious login failures.

AnalysisVerifyCode is called from the runner's thread. Right now it reads platform.IsLoginRun and platform.PTLoginStatus directly on that thread. LoginPlatform sets the request flag on the UI thread and then goes on to hand the platform its account and line. Because nothing orders these steps against the runner's read, the runner can see IsLoginRun set and log in before the credentials are there. I plan to read the request on the UI thread with Invoke instead. The runner then sees a login request only after the UI thread has finished the LoginPlatform work that set it up, probably including the account and line. Locks or volatile flags would need every writer in PTBase changed. The Invoke read keeps all login state owned by the UI thread, and the doc comment should say so.

The test should force the worst timing. It hooks Lbl_LoginHint.TextChanged, which probably fires during LoginPlatform. There it starts a thread that calls AppState.analysisVerifyCodeDelegate_0 and joins it with a timeout, while the UI thread is still inside the handler. The blocked Invoke then has to wait. The test asserts that PTLoginStatus ends up True, and then logs out to clean up.